The static setup for the DuoventModularDV unit data assigns each property's settings group through an explicit cast of Metadata.Group to IMetadataKey<string, object>. The sibling metadata keys on the next lines (Name, IsReadOnly, and so on) are indexed directly, so the Group line looks different for no visible reason and is harder to read and keep consistent. The same pattern appears in other product files. The assignments should be written plainly and read like their neighbours. Nothing observable should change: the Heater, InletFilter, ExhaustFilter and Cooler properties keep the Group_Settings group and all their other metadata.

In the static initializer, each of Heater, InletFilter, ExhaustFilter and Cooler gets its property from Helper.PropertyOf<Data>. Its metadata is then set. Group goes through ((IMetadataKey<string, object>)Metadata.Group)[property.Metadata], while Name, IsReadOnlyValueAccess, IsReadOnlyValue and IsReadOnly are indexed straight off Metadata. The value stored in Group is a string, LorsaRa.Common.Properties.Resources.Group_Settings. So the cast probably only remains because Metadata.Group once lacked a usable indexer of its own, or exposed one with a different value type. Now it is just noise. The same redundant-cast cleanup is going through the RADB, EHR140, LORVILIA and recuperator Specification files. There it also covers things like `(HorizontalShape)this._horizontalShape` and a double `(Specification)` cast around CloneWithContext. I want this file to match.

The fix is to index Metadata.Group directly, in the same way as the other keys. I am not adding a helper to set the whole metadata block for each property. That would be a bigger refactor than this cleanup calls for, and it would make this file differ from the siblings being touched at the same time. I do need to confirm that Metadata.Group's own indexer accepts a string value and writes to the same underlying store as the interface indexer. If Group implemented the interface indexer explicitly and its public indexer did something different, dropping the cast would change behaviour. I expect them to be the same path, but that needs checking against the Group key's definition. If the interface cast is removed everywhere, the `using` that brings IMetadataKey into scope may become unused in this file and should be cleaned up.

No behaviour should change. A useful test reads the Group metadata for each of the four properties and asserts that it equals Group_Settings. It should also assert that the read-only flags stay false, so the static setup is shown to produce the same metadata as before.